The daily reading screen breaks when a morning or evening reading names a single verse with no range, such as "Psalms 133:1". The app should show that one verse on its own. Changing the date before the first reading has finished loading also fails, so quick swiping can break the screen. Both should just work, because users land on such days and swipe freely.

When verses are filtered for a chapter, the range branch checks that the verse number is at least `selectedVersesBounds[0]` and at most `selectedVersesBounds[1]`. It only guards against `Length != 0`. A reference to one verse probably gives an array with a single element, so index 1 throws. I want the upper bound to be the last element, `selectedVersesBounds[selectedVersesBounds.Length - 1]`. For a range that is still index 1, so nothing changes there. For a single verse the lower and upper bound become the same value, so only that verse passes. I prefer this to a separate single-verse branch because it keeps one comparison. The cost is that it quietly accepts arrays longer than two, which I assume never happen.

`ChangeDate` calls `Clear()` on `_morningBibleChapters` and `_eveningBibleChapters`. The existing comment admits both stay null until a load finishes, so a swipe before then throws. I'll create both collections as empty when the fields are declared and update the comment. The property setters can still replace them later. A UI test should swipe forward until the morning query is exactly "Psalms 133:1". It should then assert that verse 1 ("Behold, how good") appears and verse 2 ("It is like") does not. Swiping from a fresh screen also exercises the early `ChangeDate` path.